The code that reads a remote folder listing and checks whether a user's folder exists is repetitive. The web folder reader builds a list by hand, and the login check and the connectivity check each repeat the same reading steps. This should be tidied without changing behavior.

Today read_web_folder reads the listing text through read_web_textfile_nae. When the text is neither "#0" nor "ロ", it splits it on carriage returns and newlines, drops empty entries, and copies each piece into a list one by one. Otherwise it returns an empty list. The copy loop adds nothing, because the split result can go straight into the List constructor. An early return for the "#0" or "ロ" case then makes the main path read plainly. The filtering and the empty-result case stay as they are.

In the other class, loginuserok and IsConnectedToInternet each create a web_hamsu.Form1(1), read the root, and dispose of the form. I'll move that into a single private static helper and keep each caller's own comparison. I'll also make the comment gender-neutral. A test should check that "#0" and "ロ" give an empty list, and that mixed line endings with blank lines give only the non-empty names, in order.